In the cost sheet editor's list of missing entries, nothing takes the person to the entry itself. Selecting one should open its section's tab and focus the field that needs filling. Separately, the offer to copy expenses goes stale, because it does not update after the official lines are rechecked.

Each missing-entry item is built with ActionText, ActionCommand and NoticeText. None of these carries the person to the entry. The section and focusKey are already in scope where the item is built. So I give it a RelayCommand that sets CurrentTab from TabOf(section) and then calls RequestFocus(focusKey). Switching the tab first matters, because the field probably only exists once its tab is shown. I keep this separate from ActionCommand, since that one does the entry's own action rather than navigating. Silenced reviews still get the command, because it is set before the silenced check. The view still needs to bind to it, and I need to check whether that binding exists.

The second fix is the copy-expenses offer. The method that checks the official lines (Water and so on) then rebuilds the missing list, but it never touches the offer, so the offer keeps showing its old state. I call RefreshCopyOffer right after the row checks and before the list is cleared and refilled.

Tests should check two things. Invoking GoCommand sets CurrentTab to the section's tab and requests focus with the right key. Changing a line such as WaterNotApplicable updates the copy offer.